The avatar config editor is a partial class split across many source pieces, and several of those pieces define the same members with identical signatures. The editor assembly therefore does not compile: it reports duplicate definitions for methods such as the menu-button drawer, the gesture drawer, the gaze blend-shape clearing helper and the eye-movement test routine. Each member should be defined exactly once in the build so the SDK editor loads again. The surplus copies should be kept somewhere outside the build for reference, not thrown away, because some of them differ in behaviour from the copy that stays.

This piece of the partial class declares four members: the public DrawMenuButton(MenuButton, TransitionValueType), the public DrawGesture(Gesture, List<Gesture>, ReorderableList), the private ClearGazeBlendShapes(SerializedProperty) and the private ApplyEyeMovementTest taking Bundles.Configs.Avatar.EyeMovementConfig. Other pieces of the same class declare members with the same names and parameter lists. ApplyEyeMovementTest appears in at least three places: one spells the type fully qualified and others use the short EyeMovementConfig. If both names resolve to the same type, the compiler treats them as one signature, and every extra copy is a duplicate-member error. The whole editor class then fails to build.

The cause is structural, not a logic bug. The partial pieces have drifted, and each carries its own version of the same method. For each duplicated member I pick one copy to stay in the build and move the others out. For this piece, all four members are surplus: the built copies live in other pieces. So this piece gives up all four bodies and is left with the surrounding regions and the BlendShapeTransfer method, which stay unchanged. The Avatar Menu and Gestures regions end up empty. I keep the region markers so the piece's layout still matches its siblings.

I could simply delete the extra copies, but they are not identical. This piece's DrawMenuButton takes the slider branch for MenuButtonType.Blendshape and uses Constants strings and GUIStylesFactory.whiteBackGroundStyle. The copy being dropped from another piece checks MenuButtonType.Slider and uses GUIHelper.ContainerStyle with literal strings. The ApplyEyeMovementTest copies also disagree: one blinks only through ApplyEyeCloseTestToBlendShapes, and another scales _eyeMovementTestClose straight onto the close shapes. Throwing these away would lose information someone may need when reconciling behaviour. So the surplus copies go, unchanged, into one separate file. That file is kept out of compilation, and each copy carries a comment naming the piece it came from and the piece holding the built copy. Renaming the duplicates or marking them conditional would keep dead code in the build and hide the divergence, so I don't do either.

There are a few edge cases. I have to confirm that a built copy of ClearGazeBlendShapes, DrawMenuButton and DrawGesture really exists in some other piece, or the callers in ResetEyeMovementTest and the drawing code will lose their target. ApplyEyeMovementTest also depends on the two type spellings resolving to the same EyeMovementConfig type. If they turn out to be different types, the methods were overloads, not duplicates, and this one should stay. I also need to check that the using directives left in this piece are still used, so no new warnings appear.

Beyond this piece, the other pieces lose their own surplus copies in the same way. The reference file also has to be excluded from compilation in whatever way the project actually builds the editor code; that still needs a look, because a comment in the file alone does not exclude it.

A test should pin down that the editor assembly compiles with exactly one definition of each affected member. A quick reflection check over AvatarSDKConfigEditor can count the methods by name and parameter types. It is also worth exercising the eye-movement test and drawing the menu-button and gesture UI, so that the kept copies are the ones that run.